On the application configuration screen, a block's ports do not reliably show up in the right detail lists. Expanding the AVR block's inputs, for example, should list SETPOINT, but inputs can go missing. Looking up existing port rows during refresh can also fail, so rows get duplicated or are never updated. The cause seems to be that the port type is written into the ports table as text that does not always read "Input", "Output" or "Parameter". Every port should be stored and matched under one consistent type name, so listings, filters, refreshes and searches agree.

The ports table keys rows on block name, port number and port type. That type column is probably text, since the controller filters it with string expressions and compares cell values by their string form. In this repository I fill it in several ways. The initial load assigns the `PortType` enum directly from `blockInput.PortType` and `output.PortType`. The block refresh path writes `input.Type.ToString()`. Every `Rows.Find` passes the raw enum as the third key part. Each of these depends on how the enum turns into text.

That is where it goes wrong. `PortType` seems to have alias members that share values with the plain names, such as `_Input` for Input. When two names share a value, `ToString` does not promise which one it returns. So a row can be stored as "_Input" while the relation or filter expects "Input", and a `Find` can convert its key differently from the stored text. The result is inputs missing under their block, refresh lookups that miss and add duplicate rows, and value updates that never reach the row.

The fix is to decide the text once. The controller will get a shared helper, `GetBlockIOTypeName`, that maps the enum to its first name (Input, Output, Parameter) and falls back to `ToString` for any value outside that range. In this repository I will use it everywhere the type column is written: the initial load of inputs and outputs, and the new-row branches in the refresh loop. I will also use it everywhere a key is built for `Rows.Find`: the RAM refresh lookup, and the input and output lookups in the refresh. Both writes and lookups then go through one function, so they cannot drift apart. I considered renaming or removing the alias members instead. Other code probably relies on them, and an explicit mapping keeps the stored text stable without touching the enum.

The controller has the same dependency. Its HideSelected filter builds "PortType<>'Output'" from the enum's formatting. Its `MainIOTable` lookup by port type and its search that compares `info.PortType.ToString` against the cell both need the helper too. The text-to-enum parse in the controller becomes an `Enum.TryParse`. That keeps the rule that unknown text yields the zero value, and it accepts the names the helper produces.

Edge cases. A `PortType` value beyond the three known names gets `ToString`, which is the same as today, so nothing new breaks. The log messages in the refresh still print the raw enum. That is only diagnostic, and I will leave it. I will add nothing to the refresh flagging logic. It only runs when `Find` now succeeds, which is the point. Rows added by the refresh loop get the same type text as rows from the initial load, so a later `Find` matches them.

For a test, I want the user-visible symptom pinned down. The test opens the AppConfigView screen on a test device domain and finds the AVR row in the main grid. It expands its inputs detail view and asserts that SETPOINT appears among the `Input_Output_Name` values. Then it destroys the controller. The teardown order in `Destroy` needs a look as well. Closing the view disposes it and the controller's pieces, so the repository should be cleared before the view closes, and the second dispose should tolerate a view that is already gone. That way the test can clean up without errors.